The touch handling in GUIScrollWindow works, but the local that holds the touch position converted into UI coordinates has a meaningless name, `vector`. That makes the swipe-start check hard to read. Give it a name that says what it holds. Behaviour must stay the same.

Right now the touch handler in GUIScrollWindow takes the first touch. It converts its screen position into UI space by dividing x by DB.scaleUI and flipping y against Screen.height before dividing. It stores the result in a local called `vector`. On TouchPhase.Began it builds a Rect from scrollRect offset by the window's x and y, and sets swipeState to 1 when that rect contains the point. The name `vector` says nothing about the role of the value, which is a hit-test point. I'll rename it to `point` so it reads naturally inside `rect.Contains`.

This is a pure rename inside one method. The conversion math, the phase check and the rect construction stay untouched, so there is no new edge case. The same naming cleanup is going on elsewhere, for example the camera drag vector in Game. Any check only needs to confirm that a touch inside the offset scroll rect still starts a swipe.